When a JSON string contains more than one "user" object at depth 3, formatting fails after the first one and falls back to raw, unformatted text. The repeated "user" entries should be shown as an abbreviated placeholder, and the rest of the output should stay readable.

In ParseEntity, debugAbbreviationUserClass is hard-coded to 0. Each "user" at depth 3 increments the static CurrentUserClassPrintCount. From the second occurrence on, the condition evaluates CurrentUserClassPrintCount % debugAbbreviationUserClass, which throws DivideByZeroException. The existing comment says Format catches this and returns the raw text. So the whole formatted output is lost just because a second user object appears.

I'll treat 0 as "abbreviate every user after the first". I'll short-circuit the condition on debugAbbreviationUserClass == 0 before the modulo is evaluated, so the division never runs. Non-zero values keep their periodic behaviour. This is better than picking some arbitrary non-zero default, because it keeps the meaning of 0 explicit. I'll also rewrite the comment. The counter is static, so counts carry over between Format calls; I'm not changing that. A test should format JSON with two or more depth-3 "user" objects and confirm the output contains the "ignore printing" line instead of the raw input.